GetNumChange computes the per-entry share of mNumChange twice, once as n and again as a separate value that always comes out the same. The duplicate, and the doc comment that describes it, make the split harder to follow. The method's results must stay the same.

GetNumChange spreads mNumChange over count entries. It works out n, which is probably mNumChange / count given the documented 7-over-3 example, and returns an all-zero array when n is 0. Then it takes n2 = mNumChange % count and n3 = (mNumChange - n2) / count, fills every entry with n3, and hands out the remainder in a second loop. In C#, integer division truncates toward zero and % takes the sign of the dividend. So mNumChange - n2 is an exact multiple of count, and dividing it gives the same value as n for positive and negative mNumChange alike. n3 is therefore redundant. I will drop it and fill with n directly, and also remove n3 from the summary example. The remainder loop and the early return stay as they are.

A test should check 7 over 3 gives [3,2,2]. It should also cover a negative case such as -7 over 3. Finally, when |mNumChange| is less than count, it should check that every entry stays 0.